The managed wrapper around the slide show navigator exposes nothing about pages beyond master-page lookup. Presenter-side managed code needs the page aspect ratio and a way to map a page index to its GUID and a GUID back to an index.

Right now the class keeps a native pointer, m_pNaviagtor, taken from the model's Navigator, and offers only the IHslUpdateThumbnailSiteCli members such as GetMasterPageIndex. Callers that lay out thumbnails or move between pages cannot get the page height-to-width ratio or convert between page indices and GUIDs. The native CHslShowNavigator already has PageSizeRatio, GetPageGuid and GetPageIndex, so thin wrappers that forward to them are enough. I follow the same null-tolerant style used in the sibling view and rehearsal wrappers, which test the pointer for null before using it.

For the edge cases, when there is no navigator the ratio comes back as 0, the GUID as null and the index as -1. A negative page index would wrap around when cast to the native uint, so I reject it first and return null. Tests should cover all three fallbacks with no navigator and check that a negative index gives null and does not reach the native call.